Three M91 node validators each repeat the same inline check: a fixed voltage or current range must be one of the M91 range choices, and each carries its own copy of the error message. That duplication lets the rule or its wording drift between validators. The check should exist once and be shared, while the behaviour and messages stay the same.

Today this validator sits inside a When block that applies only when ApplyAutoRange is off. In it, VoltageRangeInVolts is checked with a Must that scans M91DesignResources.VoltageRangeChoices.Values using AreEqual, and CurrentRangeInAmps gets the same check against CurrentRangeChoices. Each has a WithMessage string. Two sibling validators copy this word for word. They guard with AutoRange and ExcitationAutoRange, and the third one checks VoltageExcitationRange and CurrentExcitationRange. I would rather not keep three copies in sync by hand.

So I'll write a small static class of FluentValidation extension methods on IRuleBuilder<T, double>, one for voltage and one for current. Each returns IRuleBuilderOptions so a caller can still chain onto it. Each keeps the exact Must predicate and message. All three validators then call these methods, and the System.Linq using moves into the new class. The When conditions stay where they are. A test should confirm that an off-list range still fails with the same message when auto range is off, and passes when auto range is on.